The training-manager editor lets instructors place items, assets and pallets, but there is no way to define routes for an exercise. Instructors need to draw the route the user's vehicle follows and any number of traffic routes, each with its chosen vehicle types. The routes must be saved in the edited exercise. Routes already in an exercise should appear when it is reopened. Traffic route names must be unique, and deleting a route must remove it from the exercise. Without this, exercises that involve driving or traffic cannot be authored in the editor.

Right now the global installer reads the instructor config and, in training-manager mode, binds only the interfaces of TrainingManagerEditorGlobalService. The scene installer builds the ItemCreatorManager from a prefab and binds the scene service. TrainingManagerEditorSceneService restores items in InitializeInScene and does nothing in FinalizeInScene. No part of this flow creates routes, draws them, or writes them into TrainingManagerExercise.Routes.

The per-route editing component, RouteCreator.RouteCreatorManager, is a MonoBehaviour that owns one Route and its LineRenderer visor. So each route gets its own component on its own GameObject, and I bind two factories for it with ids "userVehicle" and "traffic" so the two kinds stay apart. A scene-level RouteCreatorManager, also a single component on a new GameObject, coordinates them and exposes a nested Factory type. It probably needs the concrete global service, for example to set TMRouteCreatorManager, which is why the global binding becomes BindInterfacesAndSelfTo rather than interfaces only. Adding Zenject to the usings is for the factory bindings. The scene service injects the coordinator as optional and calls its InitializeInScene and FinalizeInScene through null checks, so scenes that don't bind it keep working.

The edge cases are these. A route needs at least two points before CompleteRoute succeeds. Existing traffic routes must be rebuilt and shown with their visors on load. A new traffic route may reuse a name that is already taken, and validation has to flag that. Deleting a route must drop it from the exercise's list. The test should check several things: a saved two-point route shows a two-position visor, and completion fails with one point. The user route ends up in routes.userVehicle. Bus and Truck are stored as 3 and 2. Validate reports 15 for the duplicate name and 0 once that route is deleted.